The screenshot helper's names don't say what they do. The object being captured is called `dObject` in some places and `_Object` in others, and `dObject` is also used for the display object inside the coroutine. The helper method is called "GetOrCreateItem" but it never gets an existing component; it adds a new one on every call. I'd like these renamed so the code reads honestly, with behaviour left exactly as it is, as part of the wider cleanup of unclear local names.

`Screenshots` takes a `GObject` named `dObject` and passes it to `ShareScreenshotsBehaviour.screenshots`, which stores it in `_Object`. The `startScreenshots` coroutine then declares a `DisplayObject dObject` from `_Object.displayObject`. So the same short name stands for two different types in two places. The private helper, despite its name, always calls `AddComponent` on `Global.Instance.gameObject`, or returns null if that is missing. The "get or create" name suggests reuse that never happens. A reader could wrongly assume that two overlapping screenshot requests share one component.

I'll rename the parameter and field to `target` / `_target` and keep `dObject` for the `DisplayObject` local, where the name fits. I'll call the helper `AddScreenshotBehaviour` and have it return the `AddComponent` result directly. I considered making the helper reuse an existing component so the old name would be true, but that changes behaviour. Two concurrent calls would then overwrite each other's `_target` and `_callback`, so I'm only renaming.

The public `Screenshots` signature keeps its types, and callers pass the argument by position, so they probably need no change. I should still search for named-argument uses to be sure. The `StartCoroutine("startScreenshots")` string must still match the method name. There is nothing new to test; existing screenshot sharing should still work, including the path where the target is null or disposed.